Rendering with Indigo goes wrong in three situations, and each one should work. With several 3D views and no stored camera, the first view should be the one rendered. A lamp with an IES profile should have that profile written next to the export as plain text, with no missing-file errors. A material whose name contains an ampersand should still render with the external .igm assigned to it. Today these cases produce wrong cameras, bad IES files or broken material references. The exporter also wipes an existing shared parameter file, which it should leave alone.

The shared parameter setup always opens a new StreamWriter on RevigoConstants.Shared_Param_File_Path and closes it at once. That empties the file every time, so any parameters already defined in it are lost before app.SharedParametersFilename is set. I'll create the file only when File.Exists reports it missing, and point Revit at it either way. Adding a guard keeps the existing flow intact. Replacing the writer with some other way of creating the file would still need that same check.

The three export cases are in code I still need to read closely. With more than one view3d and no stored camera, the exporter probably picks the wrong view, or the last one. I want the first view to win. The IES case is about how the LIGHT_IES_DATA text reaches disk. It should land as a plain text file named after LIGHT_IES_FILE inside the IndigoForRevit folder, ending with one newline and with no encoding wrapper or stray bytes. For the ampersand, the material name probably goes into XML or is matched against the external material list without consistent escaping, so the reference to the .igm breaks.

The tests pin each case down through the host. The first adds a second orthographic "Top" view with its own eye and checks that the camera line still reads "camera orthographic at 7.62 -6.096 4.572", the first view's position. The second checks "Indigo: 0 missing files" and the exact text of lamp.ies. The third renames Glass to "Glass & Co" and assigns oak-varnished.igm through Edit Materials. It then expects the render output to show "material Varnished Oak: phong" and zero missing files.